When the player rides from one track segment to the next, the riders that belonged to the segment just left are not returned to the pool. They stay active behind the player. They should go back to the pool when their track is left, so the pool can reuse them and the level stays clean.

The loop in the level test only records each new `Level.currentTrack` and never checks what happened to the riders when the track changed. The cause is in `clearRidersForTrack`. It compares each rider's `myRider.currentTrack` against the manager's `currentTrack`, but those are different kinds of object: the rider holds the `Track` component, while the manager holds the `GameObject`. The equality therefore probably never holds, and no rider is ever destroyed. The fix is to compare against `currentTrack.GetComponent<Track>()`. I also want to reset `isDeadByQuittingModule` at the same spot, so that a rider sent at a player who left a module almost stopped goes away with its track.

For the test, I check at every track change that no active rider stands more than 1 unit behind the `bottom` of its own track. I don't simply look for riders on the track just left, because the pool may lay that same track again further ahead. A rider on that reused track is legitimate, so each rider must be judged against its own track's position and not by track identity.